Two NR2FirewallParameters that have the same firewall mode and the same ports in the same order are treated as unequal. Hash codes do not line up either, so these values misbehave in dictionaries, in deduplication and in change detection. Equality and hashing should follow the contents of the port list.

Today Equals compares FirewallMode and then calls Ports.Equals(other.Ports). GetHashCode XORs the mode's hash with Ports.GetHashCode(). Ports is probably a ReadOnlyCollection or a List, judging by the usings, and neither type overrides Equals or GetHashCode. So the check comes down to reference identity. Two instances built separately with identical ports compare unequal and almost always hash differently. I want Equals to use SequenceEqual from System.Linq, which compares element by element and in order. For the hash I want to fold each port's hash into the mode's hash, so it stays consistent with the new Equals.

Order matters for SequenceEqual, but an XOR fold ignores order. That is still valid, because equal sequences get equal hashes and collisions are allowed. One weakness is that XOR cancels out duplicate ports. I accept that collision cost to keep the change simple. If either Ports is null, both methods throw, so I should check how Ports gets initialized. Tests should cover separately built lists with equal contents (equal, same hash), a different order (not equal), and a different mode.